The question builders name their random selector variables inconsistently, for example `p2`, `p0`, `c`, `pp` and `p`, so the same idea reads differently from file to file. Each one should get a consistent, descriptive name across multiplication, division, addition, subtraction and complement, with no change to behaviour.

In the CombiendeAenB_CE2_J6 branch of MultiplicationQuestion, `p2` is drawn with `Random.Range(1, 6)` and reused. First its parity chooses between `b` as a multiple of 10 or of 100. Then a fresh draw chooses `a`: 10 or `b/10` by parity in the tens case, and 10, 100 or `b/100` via `< 3` and `< 5` in the hundreds case. The name `p2` hints at a second parameter, which it is not. It is just a selector roll. I'll rename it `pick` to match the other builders and leave every draw, bound and comparison exactly as it is.

The same rename goes into DivisionQuestion's mirrored CE2_J6 branch, AdditionQuestion's `p0`, SoustractionQuestion's `c`, and ComplementQuestion's `pp`. In ComplementQuestion, the shared digit `p` becomes `units`, because it is a value that gets added rather than a selector. Each name has to be replaced everywhere it is used, or the build breaks. A test should confirm that, for fixed seeds, the generated `a`, `b` and answers are unchanged.